When the MFT scan throws partway through, or the agent is asked to stop, the loop still hands back whatever status it last held, possibly RUNNING. Both cases should come back as ERROR, so the scheduler and the resume logic see an unfinished drive correctly.

Today the MFT node loop checks for a pause only when count%10000 == 0. A stop request is therefore never seen inside the loop. The catch block only logs "error while looping through MFT", so an exception leaves status at whatever it held, which can be RUNNING. The scheduler advances the next run time only on SUCCESS or ERROR, so a broken drive looks unfinished forever. I plan to check the stop flag on every node, ahead of the pause block. Testing a boolean costs little, and waiting up to 10000 nodes would make stopping sluggish. On a stop I set ERROR and break. I also set ERROR in the catch.

I choose ERROR, not PAUSED, because PAUSED is the state that resume mode deliberately picks up again. I also make sure the other enumerators return ERROR on failure. The multi-folder LoopThroughFiles now keeps an ERROR from any single drive instead of always returning SUCCESS. Resume logic now also reruns drives saved as RUNNING, which covers an agent that died mid-scan. Tests should pin down three things. An exception in the loop returns ERROR. Setting stop mid-loop ends iteration early with ERROR. An uninterrupted scan still returns its normal status.